The log download code identifies each log by a bare number: 41 and 42 for the two event logs, 151 and 152 for the fix logs, 50 for the black box log, 160 for the trace log, 62 for user configuration and 2021 for the SMS buffer. The same numbers appear both where the device manager UI asks for a log and where the core maps the number to a file name and read arguments. Nothing ties the two sides together, so a reader cannot tell what a number means, and a typo would slip through unnoticed. Each log type should be referred to by a readable name that both sides share.

In this file, two methods branch on an integer `fileType`. The first turns it into a command-line argument string. For example, 41 gives "--rev0=" plus the event log path, 160 gives "-r=" plus the trace log path with "-a=70400000-70440000", and 2021 gives "--read=" plus the SMS buffer path with "--addr=70150000-70180000". The second returns only the file name for the same codes. The Pocket manager calls `dev.GetLog(path, 41)` and so on with the same literals. One comment there even has to explain that 41 is the event log identifier. The two lists can only stay in step by hand.

I plan to compare against the `LogType` enum members and cast to int: EVENTLOG, EVENTLOG1, FIXLOG0, FIXLOG1, BLACKBOXLOG, TRACELOG, USERCONF and SMSBUFFER. The enum's definition still needs a look so I can confirm that each member carries exactly the value it replaces. If it does not, routing breaks without any error. I am keeping the `int` parameter and the if/else chains rather than changing the signature to take `LogType` or switching on it. That keeps this step a pure renaming of constants, with no behaviour change, and it leaves the `GetLog` signature and any other callers alone. A typed parameter would be a reasonable follow-up. The file names, argument prefixes and address ranges stay exactly as they are.

The callers have to change at the same time: every `GetLog` call in the Pocket manager uses the enum member cast to int. Other places that pass these numbers probably exist and still need a search. In the same spirit, the hard-coded language file limit of 3 elsewhere moves to `Global.MAX_LANGUAGE_FILE`, and that constant must equal 3 for the `.LF1` to `.LF3` handling to stay the same. Some comments there still say ".LF1 to .LF3" and "at most three files". They stay correct only as long as the constant stays 3.

A test should pin down, for each `LogType` member, the exact argument string and file name that both methods return. It should also check that the numeric values remain 41, 42, 151, 152, 50, 160, 62 and 2021, since the device side probably relies on them. An unknown code should still fall through to whatever the methods return after the chain, unchanged.